BarrierManager has a few redundant expressions that add noise without doing anything. The disc name is built with an extra empty-string prefix. A throwaway list is allocated before a TryGetValue that overwrites it. A cast on Instantiate is already implied by the generic call. The goal is cleaner code with identical behaviour.

Right now the tower loop names each disc with "" + i + string.Empty. The leading "" does nothing, because i + string.Empty already yields the string form of i. In the yuan lookup, retList is set to a new List<GameObject> and then handed to yuanDic.TryGetValue as an out argument. TryGetValue always assigns the out variable, so that first allocation is thrown away every call. Resources.Load<GameObject> passed to Instantiate already returns a GameObject, so "as GameObject" adds nothing.

I'll drop the leading "", declare retList without initialising it, and remove the cast. The one thing to check is the branch where TryGetValue returns false. There retList comes back null, and the loop later calls retList.Add(item). That branch probably assigns a fresh list before the loop, but I need to confirm it, otherwise dropping the initialiser turns the call into a null dereference. A check should pin down that disc names and the cached template pairs stay the same. I'm making matching small cleanups in OneCircleItem, CameraAdjust and Player.